The test host's startup does not yet follow the real launch path. It should begin at InitScene, as the example host does, and reach the first level with the saved profile loaded. A second start over the same save folder must reuse that profile. This matters because the tests should check what players actually go through.

Right now Program.Main starts at SplashScene, and InitScene holds only LauncherManager. The path through the launcher's cloud check is therefore never exercised from a cold start. I want one test that calls Program.Main twice over one persistent folder, with Restart() in between. On the first run it should log "Empty data from cloud" and end in GameScene with the Coins Text showing PlayerProgression.Credits. NumOfStartUps should be 1. On the second run it should log "BellariaUtils: loaded the saved player data" and NumOfStartUps should be 2. Neither run may leave anything in EngineHost.Exceptions.

To get there, Program has to spawn the InitScene and GameScene parts that the game needs, and tag the camera as MainCamera. On Android, the cloud init should wait for the connection to answer. Other tests that build MenuScene themselves will then need their own CreateScene hooks, and a LoadingMask "Text" node with a TextMesh, so they keep working once startup begins at InitScene.